Assigning SiteID or SourceID on a DataSummary entity raises property-changing and property-changed notifications even when the value is the same. This marks entities as modified for no reason and causes needless updates. Setters should notify only when the value actually changes.

The SiteID and SourceID setters call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged on every assignment. Re-assigning an identical Int32, for example while rebinding or copying fields, still tells the change tracker the property changed. That probably flags the entity as modified and can lead to redundant saves or UI churn. The fix is to compare the backing field with the incoming value and skip all three steps when they are equal. Because both are non-nullable Int32, a plain != check is enough, with no null or reference-equality concerns.

The UnitsID setters in the sibling entity files get the same guard, so behaviour stays consistent across DataSummary. A test should assign the current value and assert that no PropertyChanging or PropertyChanged events fire and the entity state is unchanged. It should also check that assigning a different value still raises both events.